In quest Q1_01P, the hero can walk toward a way out of the base that the quest has not opened yet. The game should block the hero with a magic wall there. It should not offer the "Do you want to enter" prompt, and the hero should stay in A1BASE on the same task.

Today, walking the hero toward a way out that Q1_01P has not unlocked apparently lets him reach it or trigger its prompt. The fix probably places or enables a blocking magic wall at that exit while the quest keeps it closed, and lifts it once the quest opens the way. This is better than suppressing the prompt only, because an invisible gate would still let the hero walk through and out of the playable area. The other files that need changing, such as the scene or quest setup that toggles the wall, still need a look.

The test should start at Q1_01P step 1 and place the hero at 0 0 20. It then holds Vertical forward for three waits and releases. It should assert that no "Do you want to enter" text appears and that the hero stops with z between 26 and 28. It should also check that scene and task are still A1BASE and Q1_01P/1, and that no exceptions were raised.